The level-script code has loops that first copy an array field into a temporary local and then iterate over that local. This adds noise without any purpose. The loops should iterate over the fields directly so they read cleanly, and behavior must stay exactly the same.

Both tool-button branches in this script copy m_toolButtons into a local named toolButtons and then loop over it. The trigger script does the same with m_blockType and blockTypes. The copy only duplicates the array reference, so the loop still walks the same elements in the same order. There would be no difference even if the field were reassigned during the loop, because foreach reads the field only once, before the loop starts. Inside the loop, the only call made is HudBuildButtons.Instance.EnableBlockButton, and I doubt it reassigns m_toolButtons. I do not need to confirm that before relying on it.

I will drop the local and iterate the field directly, using the same pattern in every file where it appears. I am leaving the enable and highlight logic alone, including the inverted !enableAll / highlightExceptions pairing. A null array throws in both forms. A test that checks which buttons get enabled or highlighted for each action type should pass unchanged.